The 30-second "about to speak" window is handled inconsistently. The countdown label and the timer logic key off one speaker state, while the timeout and exchange-round advance key off another. The on-screen countdown can therefore disagree with when the turn actually ends. All of them should agree on one state.

Right now the label code gives a 30-second window (remainingTime = 30 - currentTimePassed) only when CurrentPlayerState is RoomPlayerState.Waiting. In an exchange round it then shows "Anybody can take the microphone now..." with that countdown. The timer code that sets currentTimerForThisUser = 30 also tests Waiting. The code that sets timeoutDuration = 30 and calls AdvanceFromExchangePhase tests NotTalking instead. So in a given state, either the display counts down 30 seconds while the real timeout uses the phase's speaking time, or the reverse. I'll point every one of these checks at a single value, RoomPlayerState.PreTalk. Switching the timeout code over to Waiting would also line them up, but "Waiting" and "NotTalking" are both vague about what this state means, and a name that says "before talking" reads correctly at every call site. Alongside this, RoomPhase.Intro becomes PreMeeting in the lobby movement checks and in the check that places joining members.

Everywhere that sets or reads this state probably needs checking, including the enum itself and any serialized room state. The nearby comment still says "Waiting speaker" and should be updated to match. A test should pin that in the PreTalk state the label shows 30 minus elapsed time whatever the phase length. It should also check that other states use the phase's time, and that the turn counts as over once remainingTime is no longer above zero. Finally, the label should reach zero at the same moment the 30-second timeout fires.